When a provider's error reply has a MensagemRetorno with only Codigo and Mensagem and no Correcao, converting the EnviarLoteRps, ConsultarLoteRps and CancelarNfse responses fails. The provider's real error codes are lost. These replies should convert normally, keeping the provider's codes and messages.

The converters read each MensagemRetorno's children by position: Codigo, Mensagem, then Correcao. When Correcao is absent, ChildNodes.Item(2) returns null and reading InnerText on it throws. In the EnviarLoteRps path the guard checks whether InnerText is null rather than whether the node exists, so it never helps. The comment there says the catch turns the exception into an E99 reply. The consult and cancel paths build the Correcao element the same way and fail the same way. Reading children by name would be a larger change, so I keep the positional reading and only make the third child optional.

In the send path I test the node itself for null, which leaves Correcao out when it is missing. In the consult and cancel paths, where Correcao is always written, I use ?. so an empty Correcao is emitted and the output keeps its shape. A message with fewer than two children still throws, and the comment should now say that. Tests should send a third message without Correcao and expect "E3m3". They should strip Correcao from the ConsultarLoteRps E3 fixture and still get Situacao 3 with code E3. The cancel check should assert Codigo E6 and an empty Correcao instead of counting three children, which probably means the Cancela input needs to lack Correcao.